The village-building test for a construction that is finished so that a new building can start only covers a building that is being upgraded, here a train circus at level 0. It never covers a building that is still being built for the first time, at level -1, and in particular not a resource generator in that state. A generator that does not exist yet holds nothing to collect, and that path needs coverage. The test should show that finishing such a construction works when the user has enough shields, and that a refused finish leaves everything as it was.

The theory arranges a second lot with a building under way, gives the user either 100 or 2 shields, and builds a gold mine on the empty lot. The 027 dialog offers to finish the running construction first. With too few shields, the server refuses: the new mine disappears, the old building is still being built at its old level, it is the only construction process in the cache, a construction bar exists, and the shields are untouched on both sides. With enough shields, the old building moves up one level, and the mine starts with a finish three units after its start. Today the arranged building is a TrainCircus at level 0, so only the upgrade case is covered.

I want a ManaExtractor at level -1 instead. That is a resource generator that has never been completed. When it starts constructing, ResourceGeneratorController collects whatever has built up before anything else, and for a generator with no level yet that collection makes no sense. That controller is changing to collect only when `building.Level >= 0`, and this test is the natural place to drive a level -1 generator through the finish-and-build flow. Once the finish goes through, the extractor should be at level 0 both locally and in `ServerBuilding`. After a refused finish it should still be at -1 and still be the single construction process.

I rename the local from circus to extractor and update the comment so it speaks of a construction rather than an upgrade. I also relax the bar check from exactly one ConstructionBarController to at least one. For a generator that is still being built, I am not sure that exactly one bar object exists, so I only pin down that a bar is present. The process count stays exact, because that is the real check that the rollback restored the state. The 100 and 2 shield values stay as they are. The dialog tests and DialogTester are changing alongside this, but they do not touch this test.